There is currently no way to build a ReportHandDataActionFilterViewModel straight from a ReportHandDataActionFilter model and an optional parent. Filling it needs the flop, turn and river row lists to exist first, so building one should leave those lists ready and the view model filled from the model.

The class derives from ViewModelBase<ReportHandDataActionFilter>, and its doc comment says flop, turn and river rows are added to lists that already exist, so those lists have to be created before that code runs. Preflop lists are replaced whole. If nothing creates FlopActionRows, TurnActionRows and RiverActionRows first, the postflop part of filling the model probably fails on null lists. Most other view models in this change follow one pattern: call base(model, false, parent) so the base does not set the model itself, set up state, then call SetModel. I'll follow that pattern here, with parent defaulting to null.

Creating the three lists inside SetModel would replace them on every reload. That would break anything holding a reference to them. So I create them once in the constructor, before SetModel. A test should build the view model from a model that has postflop rows and check that all three lists are non-null and filled. It should also check that selection works as that method expects. Any callers that build this view model some other way still need a look.